The collision code that scans grid lines for blocks to delete carries noise: a redundant copy of the column index and casts that do nothing. The same kind of clutter runs through the project. I want it tidied with no change in game behaviour, so the logic is easier to read.

Right now the method computes `col` from `Position.X / Grille.Nbpx` and copies it into `col2`. It then uses `col2` in the bounds check but `col` when it indexes `Grille.Instance.Tableau`. That makes it look as if two different columns are involved, when they are always the same value. I'll drop `col2` and use `col` in both places, so the check clearly guards the very index it reads. `minLine` and `maxLine` wrap a float division in a `(double)` cast before `Math.Ceiling`. The float widens to double implicitly, so the cast changes nothing and I'll remove it. Negative or fractional Y still rounds the same way.

The other files get the same kind of pass: needless `Rectangle?` wrappers, `Tetris_n_Slash.` qualifiers, Vector2 casts and temporary switch variables. A regression check should confirm that the scanned range from `maxLine` to `minLine` and the blocks collected into `blocksToDelete` stay identical, especially at grid edges.